The procedure segment creator is hard to read because its parameters and locals have names that say nothing: several methods take a parameter just called `s`, the boss lookup takes `num`, and the expanded segment list is built in `tmpData`. Anyone changing segment generation has to work out from context what each value means. The documentation for `ExtentSequenceBy` also refers to "s". I want these names to describe what they hold. The doc text should read naturally, and the public method names and the behaviour must stay exactly as they are.

This class is mostly bookkeeping, and the single-letter names hide which number means what. `InitSegmentParts` walks the incoming list. It keeps entries that are not `runAsSequence` as they are. Each sequence entry becomes one disabled temporary `GameObject` per segment, carrying a `ProcedureSegmentParts` that copies `chaperName` and `distance`. The list it builds and returns, `tmpData`, is really the expanded sequence. `SetSequenceList(s)` takes sequence GameObjects and collects their `SequenceData.sequence` before calling `InitSequence`. `GetBossSegmentIndex(num)` counts the `specials` entries equal to 3 and returns `i - 1` at the num-th one, so `num` is a boss ordinal. `SetGeneratedIndex(s)` just stores into `gen`. `ExtentSequenceBy(s)` generates up to `s` more segments.

I'm keeping this to parameter and local renames: `expanded`, `sequenceObjects`, `bossNumber`, `index` and `count`. The summary comment on `ExtentSequenceBy` has to say "count" instead of "s", or it will describe a parameter that no longer exists. The code also invites bigger fixes, such as renaming `ExtentSequenceBy` or the `chaperName` field. I'm leaving those alone because they are public or serialized names. Changing them would ripple into callers and possibly into saved scene data, and this change should carry no behaviour risk. The algorithms stay as they are: the `i - 1` return, the early `break` when `Generate` returns null, the `looped` guard, and the disabled temp objects.

One edge case to check is C# named arguments. A caller that writes something like `ExtentSequenceBy(s: 5)` would stop compiling once the parameter is renamed. I need to search the project for such calls, which are probably rare. Positional calls are unaffected. The same pass in `ProcedureManager` gives the same kind of cleanup. `GetNextSegment` used a local called `prevIndex` for `visualSegmentIndex + 1`, which was actively misleading. The loops there use `c` and `vs`, and the event handlers take a parameter named `obj`. Doing both files together keeps the naming consistent across the two classes that share this data.

Because nothing should change at runtime, any tests should pin current behaviour rather than new behaviour. Three checks are worth having. A sequence entry with N segments should expand to N parts, each disabled. `GetBossSegmentIndex` should return the index just before the matching special-3 entry, and -1 or the fallback when there is none, whatever the existing tail returns. `ExtentSequenceBy` should never advance `seq` by more than `count` and should still stop early when `Generate` runs out. A clean compile of every caller covers the named-argument concern.